The inputs entered in the Snap calculation windows are saved separately for each Windows user. On a shared machine, one user's parameters are not visible to others. These inputs should be stored once for all users, in the same shared location as the databases.

Right now the startup code builds the path for SnapCalculationParameters.json under LocalApplicationData, in Telvibex\VelvaTra. So every user profile gets its own copy. The code then creates that folder before it hands the path to StoreProvider, and LoadCalculationParameters reads from it. Being per-user is the whole problem, so I only need to change the base folder. Moving it to CommonApplicationData with the same Telvibex\VelvaTra subpath puts the file beside the databases. I'll also update the German comment to say it is stored for all users next to the databases. I'd rather not add a config setting or a separate shared path, because the databases already define where shared data lives.

I plan to drop the explicit Directory.CreateDirectory call. The shared folder probably already exists because the databases live there. Still, I need to confirm that it always exists before this point, or that StoreProvider creates it. Otherwise the first save fails. I also need to check whether ordinary, non-admin users can write to that folder under CommonApplicationData. That likely depends on how the installer sets the folder's permissions. A test should check that the resolved path sits under CommonApplicationData and that saving works there for a standard user.